The place-person and after-sale-person pickers list staff whose accounts are closed. A closed Place account, or a closed AfterSale account, still appears in the dropdown. Only closed PlaceMr and AfterSaleMaster accounts are left out as they should be. Staff could assign work to someone who can no longer log in. Both pickers should list only open accounts for every post they cover. The tests should pin this down.

The handlers get_sel_place and get_sel_aftersale build their SQL as "PostCode='Place' or PostCode='PlaceMr' and isOpen=1". SQL gives AND a higher precedence than OR, so the isOpen filter binds only to the second post code. Closed Place and closed AfterSale users get through, while closed PlaceMr and AfterSaleMaster users are filtered out. The existing test's only closed place user is a PlaceMr, and it creates no closed AfterSale user, so it does not catch this. The fix is to put parentheses around the two post codes so isOpen=1 applies to both. I could use an IN list instead, but parentheses keep the change minimal and match the existing style. The "after_sel" variants deliberately keep closed users and mark them with "(未开通)", so I leave them alone.

In the test I add a closed Place user and a closed AfterSale user next to the existing open ones. The new assertions are that get_sel_place includes the open Place user and excludes both closed Place and closed PlaceMr users. For get_sel_aftersale, the open AfterSale user must be included and the closed one excluded. I also add empty-string guards for pemVend and pemExpress, which would otherwise produce "in ()", but those belong in other tests. It is probably worth a look whether other selectors use the same unparenthesized OR/AND pattern.